The communication classes have accumulated small readability problems that make them harder to maintain. The parallel port class polls with a bare numeric sleep, names the device-id array from the port lookup "ports", and stores the result of the async write start in a local that is never read. Sibling classes have similar issues. I want these cleaned up consistently across the comm layer without changing how connections behave.

In the parallel connection's close path, the code waits for the pending async write to finish by looping on m_asyncWriteState.IsInactiveEx() with Thread.Sleep(10). Other waits in the comm code use named values, and a bare 10 gives no hint of what it is. I'll switch it to the class's WaitIncrement interval. I need to confirm that this constant exists and what its value is. If it isn't 10, the polling granularity on close changes slightly, but the loop still exits only when the state goes inactive. In the parallel port enumeration, the second array that EnumPort.GetPortNames fills holds device ids, not ports, so I'll call it deviceIds. That matches the serial class, where the arrays become descriptions and deviceIds.

In the write path, the IAsyncResult returned by m_fStream.BeginWrite goes into a local called Status that nothing reads. Completion is signalled through ManualEvent, and EndWrite runs in the callback with its own asyncResult. So I can discard the return value, and I'll do the same in the file and network connections. Nothing here should change behaviour. Tests should confirm that a write still completes and flushes, that a WriteTimeout of -1 still waits for the callback, that a timeout is still reported, and that close still blocks until the write state is inactive.